The balloon slideshow form is hard to read and review. Nearly every type is spelled out with a full `global::` namespace prefix, from `System.Drawing.Size` to `System.Windows.Forms.Keys`, and the form uses `base.` for calls that are plain inherited members. The clutter buries the timing and drawing logic that people actually need to follow. I want the file in the project's ordinary C# style, with short type names and consistent `this.` member access. The slideshow must behave exactly as it does today: same timing, same drawing, same closing and cursor handling.

The form runs the balloon slideshow. The constructor loads localized button text, picks a random background index `sat`, and takes the first photo from `frm.listB`. It can start music and sets the `timer1` interval either from `Delay` or from the music file length. It then sets the window style for full screen or normal mode. The paint handler draws the balloon, the photo and the shadow, and the timers advance `i` and `x` and hide the cursor and the toolbar. None of that logic is wrong. The trouble is that nearly every type reference carries a `global::` prefix, `global::System.Drawing.SolidBrush`, `global::System.Windows.Forms.MouseEventArgs` and so on. Some calls also go through `base.` (`base.Close()`, `base.Invalidate()`) while the rest of the file uses `this.`. Long expressions such as the `DrawImage` and `FillEllipse` calls end up far harder to scan than they should be.

I plan to drop the prefixes in favour of the short names the imports already allow. `using System.Windows.Forms;` is present, and the rest of the file presumably imports `System`, `System.Drawing`, `System.IO`, `System.Globalization` and `AxWMPLib`. I still need to confirm those usings exist at the top of the file, because nothing else is meant to change and every short name has to resolve as it does now. Where a namespace is probably not imported, I keep a partial qualifier rather than adding a using just for one line. That means `System.Resources.ResourceManager`, `System.Drawing.Drawing2D.InterpolationMode` and `WMPLib.WMPPlayState`. It keeps the edit to name spelling only.

Switching `base.Close()` and `base.Invalidate()` to `this.` is safe only if the form does not redefine them. `Close` and `Invalidate` are not virtual on `Form`/`Control`, and this class declares neither, so both forms bind to the same method. I am not going further, for example by wrapping the unused `SolidBrush` in the paint handler in a `using`. Leaving it alone keeps the change free of behaviour.

The edge cases are about name lookup. `Form` has instance properties called `Cursor` and `Size` whose types share those names. `Cursor.Show()` and `Cursor.Position` still reach the static members because C# resolves a same-named property-and-type pair to the type when a static member is accessed. `new Size(...)` is a type context, so it binds to the struct and not the property. The fields `height` and `width` are lower-case and do not clash with `Height`/`Width`. I also need to check that no type in `PhotoSun_13.Forms` or `PhotoSun_13.Properties` is named `Form`, `Random`, `Point`, `Pen` or `Color`. If one were, the short name would silently bind to it, and the `global::` prefix was guarding against exactly that.

No other file needs to change. The designer half of this partial class keeps its own declarations, and the event handler signatures stay the same types under shorter names, so the wiring in `InitializeComponent` is unaffected. The field declarations at the bottom change only in spelling, including `frm1` as `Form_SlideSel`, which lives in the same namespace.

A test needs to confirm that nothing observable moved. The project has to build without new ambiguity errors. A slideshow with more than one photo should run through the hang-then-fly cycle and close after the last photo. Escape and the close button should end it with the cursor shown again, and the pause and play buttons should still stop and restart the timers and the music. Full-screen and windowed modes should come up as before, and the interval formula should give the same tick for a given `Delay` or music file.